In player-to-player trading, the gold a player types into their offer never reaches the other trader's screen. The other side cannot see how much gold is being offered before agreeing. The typed gold amount should show up on the other trader's screen as it changes.

Today OnGoldChangedValue only clamps the typed amount so it is never more than GameInformation.PlayerGold, and the result stays local. It does nothing to tell the other trader. I also need to make sure it actually runs when the field changes, so I'll hook it to goldInputField.onValueChanged in Start. Doing that in code is probably easier to trust than relying on an inspector binding. After the clamp, I send the final goldInputField.text with PhotonNetworkMovement.SendToTrader under "PlayerTradeGold". Sending the clamped text rather than the raw argument means the other side never sees an amount the player doesn't hold.

On the receiving side, a PlayerTradeGold RPC passes the value to the receiver screen's OnGoldChangedValue, but only if that panel is active. The existing trade test should assert that setting the field to "300" sends a PlayerTradeGold RPC carrying "300".